Item icons draw their rank stars with sprite names typed out by hand wherever an icon is filled. The new merge item list does this too. Item windows should get the lit-star and empty-star sprite names from one shared place, keyed by the star's state, so every icon looks the same.

Right now anything that draws a rank star has to know the atlas names itself. The merge item list, for example, picks "Win_I_Star" for indices below the item's m_shRank and "Win_I_StarBG" for the rest. A new enum in Item_UI_IconState, ICON_ITEM_UIESPRITE_STATE, names the two star states. I'm adding a static lookup on Common_Item that maps each state to its sprite. That is the same helper class item windows already use for GetItemBasicImage. A switch lets more part states be added later. Any state it doesn't know returns string.Empty, which callers will probably show as a blank sprite instead of getting an exception.

The list window still writes both sprite names out literally. Other icon code probably does the same and should be checked, then moved onto the helper. A test should check that STAR_ACTIVE returns "Win_I_Star", STAR_DEACTIVE returns "Win_I_StarBG", and any value outside the enum returns an empty string.